The wave progress bar breaks when it is set up while its UI hierarchy is inactive. That happens, for example, when the panel or its parent canvas is disabled at the moment Init or the wave icons are built. The canvas lookup, the counter text and the wave and boss number texts come back null, which throws or leaves labels blank. The bar should initialise and fill in its numbers correctly whether or not those objects are currently active.

Right now Init finds the canvas with GetComponentInParent<Canvas>() and the counter label with m_Counter.GetComponentInChildren<Text>(). The icon-building code does the same for each instantiated m_TemplateWaveIcon and for the boss icon's number. These overloads skip inactive GameObjects. If the canvas, the counter or the Text children of a template are inactive when this runs, the lookup returns null. The next line then throws: canvas.GetComponent, number.text, or bossNumber.enabled. The boss icon is only made active with SetActive(true) after its Text is queried, and the wave template is probably disabled in the scene, so its clones likely start inactive too. That makes the failure easy to hit.

The fix is to ask for inactive components as well. For the children I pass true to GetComponentInChildren. For the canvas there is no overload of GetComponentInParent that includes inactive objects in all Unity versions, so I use GetComponentsInParent<Canvas>(true)[0]. It returns the nearest canvas first, which matches the old lookup when the canvas is active. One edge case: with no canvas at all, this now throws an index error instead of giving a null. Either way it is a setup error. A test should build the bar with the canvas and templates inactive and check that the counter text, the wave numbers and the hidden boss number are all set without errors.